In multiple selection mode, the combo box chips only reflect the selection when the user picks items in the drop-down. If app code adds to `SelectedItems`, or assigns a new collection and then adds to it, the chips go stale and no longer match the real selection. The chips should always show exactly the selected items, in order, whatever changed them: a pick, a chip, the clear button or code.

Today `SelectedItemsProperty` has no property-changed callback. Nothing watches the collection itself, so the chip group is only rebuilt by the UI paths that call `ChipGroupItemSourceChanged` directly. I don't want to chase every caller. Instead, I'll make the collection the source of truth. I'll subscribe `SelectedItems_CollectionChanged` to the list's `CollectionChanged` and rebuild the chips from there. A new property-changed handler, `OnSelectedItemsChanged`, moves that subscription from the old list to the new one and rebuilds once for the swap. The default value comes from `defaultValueCreator`, and I don't expect the property-changed handler to fire for it. So the constructor subscribes to that initial `ObservableCollection` explicitly. A plain `IList` that doesn't raise notifications only refreshes when it is assigned, which is the best available for it. UI paths that already rebuild the chips may now rebuild twice, which is redundant but harmless.

The test needs several steps. It taps one fruit, adds another from code, and checks the chip texts are "Apple" and "Crème brûlée" in order. It then taps the clear button and expects no chips. Last, it replaces `SelectedItems` with a new collection, adds to that collection, and expects "Apricot" and "Banana", so the new list is provably the one being watched. In the delimiter test I'll add `StandIn.Run()` before checking `Text`. The text update probably runs as queued work after this change, so the test has to flush it first. That still needs a look.